In the league bonus-moves block of LeaderBoardManager, the local names do not say what they hold. `count1LevelParamKey` and `count1Applied` suggest a level count, but they are really the per-league "bonus already applied" flag key and its stored value. Readers can misread the guard. The names should say what they mean, and behaviour and stored PlayerPrefs keys must stay exactly the same.

Right now, when the parameters contain "consumable.bonus.moves", the code builds a per-league key ending in ".applied" and reads it with PlayerPrefs.GetInt, defaulting to 0. If the value is not 1, it adds the parsed bonus to START_MOVES_COUNT_PARAM_KEY (which defaults to 10). It then sets the flag to 1 and marks the start count as initialized. The logic is fine. The names `count1LevelParamKey` and `count1Applied` are the problem, because they hide that this is a one-time guard per league. I'll rename them to `flagKey` and `bonusApplied`, matching the naming cleanup happening elsewhere at the same time (`groipSizeMultipliers`, `oroginal`, `isAchieved`).

These are locals, so nothing outside the method needs to change. The key string itself must stay identical. Otherwise players who already got the bonus would get it again. A test should confirm that a second call for the same league leaves the start move count unchanged, and that a different league still gets the bonus.